Applying changes in the process creation form, or refreshing the robot axis controls, can crash. This happens when a path item is active but no process is selected. It also happens when the robot reports fewer joint values than the form has axis controls. Both cases should be handled without an exception.

Right now ApplyChanges only skips its work when UIManager.PathView.ActivePathItem is null. If a path item exists but m_ActiveProcess has no selection, SelectedIndex is negative. The code still goes into the branch that probably uses that index, and that likely leads to an out-of-range failure. The fix is to fold the negative-index check into the existing noActiveItem condition. That way the same early path covers both cases, and I don't need a second guard further down.

The second problem is in the axis refresh. The loop walks every entry in m_RobotAxes and reads jointValues[i] from m_RobotMech.GetJointValues(). A mechanism with fewer joints than the form's axis controls overruns the array. I'll bound the loop by the smaller of the two lengths. Any extra axis controls simply keep their current values, which seems better than throwing or zeroing them. Tests should cover ApplyChanges with no process selected, and a robot with fewer joints than axis controls.